The point-of-sale clients can only receive internet orders as protocol buffers. They also need lists of transactions and of daily sale stats in that format. Sending these should work like the orders, with their nested classes described to protobuf-net, and lists should be writable directly to a stream.

Today ProtoBufUtil's static setup loops over SentTypes, which holds only InternetOrder. For each type it calls Describe, which registers the type and the classes its properties hold with RuntimeTypeModel.Default, and then it compiles the model in place. Anything else serialized for the clients is therefore unknown to protobuf-net. The new calls need to return lists of Transaction (from the richer Find overload) and of SaleStats (from GetStatsSince or GroupByWeek). The simplest fix is to add both to SentTypes so they are described and compiled up front with the order, rather than set up by hand somewhere else.

For lists, a generic SendToStream<T> serializes a List<T> with ProtoBuf.Serializer. It calls Describe(typeof(T)) first, so a T outside SentTypes still works. Describe probably has to tolerate a type that is already registered, and that still needs a look, because the model has been compiled by then. A test should round-trip a list of Transaction and a list of SaleStats through a stream, covering nested Stat entries and an empty list.